The Dataflow connectable interfaces, meaning the two- and three-input IConnectable forms and the Execute(output, traits) method, name ExecutionTraits as if it lived in the Zenlelio.WELVIREL.Threading.Dataflow namespace. The type actually lives in Zenlelio.WELVIREL.Threading, so these declarations do not resolve and the threading/dataflow code does not build. The interfaces should refer to the real traits type while keeping their shape: traits first, then the inputs in order, then the result. Implementers and callers can then pass the one ExecutionTraits the rest of the library uses, and the project compiles again.

Today the two- and three-input IConnectable interfaces both inherit IExecutable with Zenlelio.WELVIREL.Threading.Dataflow.ExecutionTraits as the first type argument. The interface that declares Execute<TResult>(Output<TResult> output, ...) takes a traits parameter of that same Dataflow-qualified type. The traits type belongs to Zenlelio.WELVIREL.Threading. The new IExecutionTraits marker's doc comment, written from Zenlelio.WELVIREL, refers to it as Threading.ExecutionTraits. Because every reference in this file is fully qualified, no using directive can fix it. Each of the three spots points at a namespace member that does not exist, and the compiler rejects them.

The smallest correct fix is to requalify those three references as Zenlelio.WELVIREL.Threading.ExecutionTraits. The code suggests two other options. I could move or duplicate the type into the Dataflow namespace, but that splits the library into two traits types, or forces every other Threading reference to change. I could also drop the qualification and rely on a using, but that breaks with the fully qualified style used everywhere else in this file. Requalifying keeps the style and ties the interfaces to the one type the rest of the code uses.

Nothing else in the signatures should change. The type-argument order stays traits first, then T1 and T2 (and T3), then TResult. The doc comments describing that order stay accurate. Output, FirstInput and SecondInput keep their Dataflow types. Classes that implement these interfaces, or override Execute, probably spell the traits type themselves. Any of them that also wrote the Dataflow-qualified name needs the same correction, so I still need to search the project for that spelling. The same build cleanup touches other files: stale using directives for Helpers, PatternMatch and Extensions namespaces that no longer resolve, and a Win32 namespace that becomes Zenlelio.WELVIREL.Win32. Those belong together with this change so that the project compiles as a whole.

A test should pin down the resolved types, not just that compilation succeeds. Via reflection, IConnectable<int, int, string> should implement IExecutable<Zenlelio.WELVIREL.Threading.ExecutionTraits, int, int, string>, and the three-input form should check the same way. The second parameter of Execute<TResult> should be the Threading ExecutionTraits. A small implementation that passes a traits instance through Execute would also confirm that callers can use the shared type directly.